The FightingManager partial class keeps its shared state in fields with one- or two-letter names: `it`, `l`, `k`, `num`, `n1`, `n2`. These fields carry meaning between handlers, such as the material name used for equipment enhancement, the clicked bag grid, the current fight turn and the selected shop slots. The names tell a reader nothing, so following how ReadyToUpEquip feeds the enhance handler, or how a bag click feeds the sell panel, takes real digging. I'd like these fields renamed to descriptive names across all the partial files, with comments updated to match. Behaviour must not change.

In this file, ReadyToUpEquip looks up the enhancement material with `cailiaoName[playerData.equips[equipUpNum].itemLevel - 1]` and stores the result in the class field `it`. It then uses that value in the "当前拥有【…】" label and in both variants of the "强化所需【…】" label: the normal one and the max-level one that shows 0. The enhance handler below it reads `it` again. It calls `UpCailiaoAmountInBag(it)` once to check that the player has enough material. It calls it a second time to decide whether the stack is used up exactly, in which case the entry is removed from both bagItems and bagItemsAmounts at `upCailiaoIdInBag`.

So `it` is state carried between two methods, and the doc comment says as much: the handler relies on values "as last set by ReadyToUpEquip". A field named `it` reads like a throwaway local or an iterator, which hides that dependency. The neighbouring fields `upR`, `upCost`, `upCailiaoNum` and `upCailiaoIdInBag` all share the `up` prefix. `upCailiaoName` fits that family and says exactly what the string holds.

I could instead turn it into a local and recompute the name inside the handler. That would change behaviour subtly: the handler would no longer use the name that the panel last showed. The doc comment describes the current contract, so I'm keeping the field and renaming it only. The doc comment's list of relied-on fields gets the new name as well.

The same treatment applies elsewhere in the class. `l` becomes `gridIndex`, for the bag and storage grid click index. `k` becomes `equipSlot`. `num` becomes `fightTurn`, the prefix in the fight log lines. `n1` and `n2` become `slotInShop_1` and `slotInShop_2`, which matches the existing `itemsInShop_1` and `itemsInShop_2` naming. Every use in the other partial files needs updating, and so do the comments that mention the old names. One example is the note that `l` and `bagName` keep their values when no grid matches. C# will flag any use I miss at compile time, since the old field declarations go away. Comments won't be flagged, though. I'll search for the old names as whole words in comments and strings, taking care not to hit unrelated locals.

There are edge cases in the sense that the existing quirks must survive unchanged. The `itemLevel - 1` index still requires a level from 1 up to the table length. The grid and shop lookups still fall back to the previous value when nothing matches. The max-level branch still shows zero material. A rename doesn't touch any of these.

The behaviour a test or a manual check should pin down is this. Open the enhance panel for an equipped item and check that the material name appears the same way in the owned and required labels. Enhance with exactly enough material and confirm that the bag entry and its amount are removed together. Enhance with surplus material and confirm that only the amount drops. Clicking bag grids, storage grids and shop slots should show the same item details and prices as before. Fight log lines should still start with the turn number.